The flagged-files test writes a decoy "holiday.jpg" next to the flagged installer in its directory. Its cleanup only deletes the installer, so the photo stays behind after every run. Later runs, or other tests that scan that directory, can then see stale files. The test should leave nothing behind.

The test creates a directory and writes "rustdesk-1.2.3-x86_64.exe" with an "MZ" body. Next to it, it writes an empty "holiday.jpg", probably to check that ordinary files are not flagged. It then collects the rows in the Files group, runs the row's Fix, and asserts the installer is gone. The finally block only calls File.Delete on the installer path. The jpg is written through an inline Path.Combine, so there is no variable to delete it with, and it stays on disk. Because Fix already removes the exe, the cleanup today mostly guards the case where the test fails partway.

I'll keep the jpg path in a local, photo, and delete it in the same finally. File.Delete does not throw when the file is missing, so deleting both in a row works whether the test passes or fails. I'm leaving the directory itself alone. Other tests or the config may share it, and that needs a look before removing it. The assertions stay the same; the only goal is that each run cleans up after itself.